The field accessors on the nested enumerator class inside Effects compute field addresses in a roundabout way. The state, current, items and loop-counter properties all cast the object pointer to a byte pointer and then back to IntPtr before adding the field offset. The result is correct, but the code is harder to read than it needs to be, and it does not match the simpler IntPtr addition style being adopted in the neighbouring wrapper files. I want these accessors to read plainly while keeping exactly the same reads and writes to native memory.

Each getter and setter in this nested class follows the same pattern. It gets the native object pointer through IL2CPP.Il2CppObjectBaseToPtrNotNull(this). It then computes fieldPointer as ((IntPtr)(byte*)ptr + offset), where the offset comes from IL2CPP.il2cpp_field_get_offset for that field's info pointer. The result is dereferenced as int* for __1__state and _i_5__2, and as IntPtr* for __2__current and items. The double cast through byte* adds nothing. Once the byte* is cast back to IntPtr, the addition is IntPtr plus int, which is already a byte offset. The cast only makes the line harder to read.

So the fix is to write ptr + (int)offset directly. That gives the same address, since IntPtr addition with an int moves by that many bytes, just as byte-pointer arithmetic does. The comment on the __2__current getter currently argues that byte-pointer arithmetic matches "the plain IntPtr addition used elsewhere". That argument no longer applies, so I'll cut the comment down to the single fact that IntPtr addition adds the offset in bytes. The comment on the current setter, about null storing a zero pointer, still holds, because Il2CppObjectBaseToPtr(value) stays as the stored value.

I also considered keeping a byte* local and dereferencing it directly, as the TextMarquee wrappers do with *(IntPtr*)((byte*)... + offset). That would also be correct. However, the other Effects file that changes alongside this one uses the IntPtr-addition form for __2__current, so matching it keeps the two Effects copies consistent. Rewriting everything into the TextMarquee expression-bodied style would be a bigger structural change than a readability fix calls for.

There are some edge cases to watch. The offset is cast to int before it is added, so behaviour for any large offset stays the same as before. The typed dereferences must not change. The int fields must still read and write exactly four bytes through int*, and the reference fields must still read a full pointer through IntPtr*. The null handling in the getters stays as it is: a zero slot returns null, and otherwise a new Il2CppSystem.Object or Il2CppReferenceArray<Il2CppSystem.Collections.IEnumerator> wraps the pointer.

Related cleanups are going into other files at the same time. TextMarquee changes the __1__state getter to use an int* local instead of an IntPtr* local, and drops the redundant (Il2CppObjectBase) casts in several setters. Tile2 drops a redundant (IntPtr) cast on the method info pointer. Tilemap2 stops re-casting args to void**. The audio-source getters in QuaroRia drop a redundant cast around new UnityEngine.AudioSource(ptr). In this file, I only need to touch the four properties of this nested class. Other accessors elsewhere in the file probably still use the old form and need a look so the file ends up consistent.

A test should pin down the behaviour at the memory level. For a live instance of this enumerator, setting __1__state and _i_5__2 should read back the same value. Setting __2__current and items to an object should read back a wrapper around the same native pointer, and setting them to null should read back null. Values written through these properties should also match what the native fields hold at the offsets il2cpp_field_get_offset reports, which confirms the computed address is unchanged.